The memory-overlay structs behind the command classes use padded nested helper types. Each declares one member and relies on a layout size to reserve the rest of the buffer. Code like the log reader must take the address of an oddly named first member (for example `&zbs.Bytes512.zhh`) to reach the buffer. This is hard to read, easy to get wrong, and hides how large each buffer is. The overlays now state their buffers as plain sized arrays. The log reader should read, compare and parse its data through those buffers, with no change in behaviour.

Today LogReader reaches its storage through `this.zbs` and takes the address of a single placeholder member in each nested block: `Bytes512.zhh` for the byte view, `Words256.zhj` for the measurement words and `WordsUpper256.zhi` for the voltage words. It then indexes past that member through a pointer. The size comes only from each wrapper's layout attribute, so nothing at the use site shows that the loop over 512 bytes or an index `p[id]` stays inside the buffer. The related overlay structs are being rewritten to use fixed-size buffer fields, and the base class member probably becomes `ConfigStore2`. That means every `&...zhh` pattern here stops compiling and must change.

With fixed buffers, the field itself converts to a pointer inside a `fixed` statement. So I pin `this.ConfigStore2.Bytes512`, `Words256` and `WordsUpper256` directly, and pin both `a` and `b` in the equality comparison. The pointer arithmetic stays the same: the 512-byte compare, the parse starting at 256, and `RawToMeasurement(p[id])` and `RawToVoltage(p[id])`. The id range checks and their messages stay as they are. I still need to confirm that the new buffer lengths match the old padded sizes, and that `ConfigStore2` is a field rather than a property, since pinning a fixed buffer needs a field. The parse override is also renamed from `ReadFromBytes` to `ParseResponse`, to match the base class and the other commands (TestService, TimeSyncCommand, FuelMap), which also rename their parse overrides to `ParseResponse`.

A test should fill a reply array, parse it, and check that the same byte positions as before land in the buffer. It should also check that two readers with identical data compare equal and that a single changed byte makes them unequal. Finally, it should check the measurement and voltage reads for boundary ids, so the word views are shown to still line up with the byte view.